The continuous capture window lists every scanned row, with no way to narrow them. Users want filter chips: All, Nonfoil, Foil, Review, per-set and per-rarity. Each chip should show its live row count, and pressing it should show only the matching rows.

The filter button template in the capture view binds the button's Content to "Key" and its CommandParameter to "Label". The comment there says each item needs both, so the button shows the key and sends the label. That is backwards for the chips the view model now builds. A chip's visible text has to carry the live count and an active marker, like "Foil 1" or "All 3 *". The Filter command, though, switches on the stable key, such as the foil key or the set prefix plus a code. If the label went out as the parameter, the count would get inside the filter key and matching would break.

So the button should bind Content to DisplayLabel and the parameter to Key, and the comment should change to match. The FilterCommand binding through the ancestor ItemsControl stays as it is. A headless test should click the "Foil 1" chip and check that only the foil row remains. It should also check that the chip then reads "Foil 1 *", which proves the display text and the key are kept apart.